The protocol classes in DmsProtocol_V1 contain casts that do nothing. String literals are cast to string, as in the ChannelName and ChannelSecondaryName defaults and the constructor initialisers. The literal false is cast to bool for LastBeamOn. These casts add noise and set off analyzer warnings about redundant casts. The goal is to drop them so the code reads cleanly and builds without those warnings, with no change in values or behaviour.

Right now the static metadata properties ChannelName_Default and ChannelSecondaryName_Default return (string)"0". The initialisation block sets ChannelName and ChannelSecondaryName to (string)"" and LastBeamOn to (bool)false. A literal already has the target type, so these casts compile to the same thing and only add clutter. The pattern probably comes from a uniform rule that puts a type cast in front of every value, whatever its type. I am only removing casts that are identity conversions. The numeric ones, such as (UInt32)0, (byte)0, (decimal)20 and (decimal)(-100), stay. Each of those either changes the type of the literal or makes the intended type explicit. Removing them would need a separate look at overload resolution and at which conversions happen implicitly.

Nothing about behaviour changes. The defaults stay "0", the initial strings stay empty, and LastBeamOn still starts false. The comment says these assignments raise PropertyChanged when notifications are on, and that path does not depend on the cast. Other files in the protocol probably carry the same redundant string and bool casts, so I will look for them and treat them the same way for consistency. A test only needs to check that a freshly constructed object still has ChannelName and ChannelSecondaryName equal to "", LastBeamOn false, and that both _Default properties still return "0".